The team/formation UI has no single place that works out a formation's overall stats. Screens that want to show a team's attack per element, its total power, HP and recovery, and which element the team leans toward must each gather this themselves. I want one shared way to get these figures, either for the formation currently selected in the team screen or for any formation passed in. When another player's info is being viewed, "current" must mean their formation, not ours.

This static helper class already holds small shared routines for the formation screens, such as the one that refreshes the page dots, and it owns mArrElementName. I am treating that table as one name per element with a final extra entry, and I will use that extra slot for recovery. A new static method here returns an int array sized to mArrElementName. It sums each hero's mAttack into its element index, writes total recovery into the last index, and hands back power, HP and recovery as a Vector3 plus the strongest element's name. The per-element array plugs directly into element-indexed UI, and the vector keeps the three scalar totals together.

Choosing the formation follows the existing pattern. If isCurFormation is set or no formation is passed, I use XTeams.sCurFormationIndex, reading from role.OtherRoleInfo.ExtendInfo.Formations when that is set and from role.GetFormation otherwise. Hero items are looked up through role.GetItem. Whether that lookup finds another player's heroes still needs a look.

Edge cases: slots with an id of 0 or less, or with no item, are skipped. An ElementType outside 0 up to but not including the last index still counts toward PWR, HP and recovery but adds no attack. The strongest element uses strict greater-than starting from index 0, so ties go to the lower index and an empty team reports element 0's name. A test should pin the per-element sums, recovery being copied into the last index, the tie rule, empty slots, and the OtherRoleInfo branch.